The enemy archer script is cluttered with explicit `(bool)` casts on Unity objects and a `(Transform)null` cast in the `SetParent` calls. Every null/destroyed check reads as `if ((bool)x)` instead of Unity's usual `if (x)`, and it isn't even consistent: the same method already writes `!archy.GetComponent<Rigidbody2D>()` without a cast. This makes the death/ragdoll and cleanup logic harder to read and review. I'd like these checks and calls written in plain idiomatic Unity style, with the ragdoll, arrow-detach, bow-drop and delayed-destroy behaviour staying the same.

In `EnamyShoot`, the death path walks `AllBody`. For each entry that still exists, it enables any `HingeJoint2D` and turns off `isKinematic` on any `Rigidbody2D`, which makes the figure a ragdoll. It then unparents `archy` and gives `cung` a `Rigidbody2D` plus a random force. A later branch disables the hinges, adds `cung` and `archy` to `AllBody` and schedules `OndesTroid`. Another branch queues `DelayDestroid` for every surviving body part that has a `Collider2D`. The update loop also nudges `archy` while drawing. Every one of these existence checks is written as an explicit `(bool)` cast. The unparenting passes `(Transform)null`.

None of these casts changes anything. `UnityEngine.Object` defines an implicit conversion to bool, which returns false for both null and destroyed objects. Writing `if (archy)` calls exactly the same operator as `if ((bool)archy)`. The same goes for the `GetComponent<...>()` results, which are components and therefore Unity objects too. So I can drop the casts everywhere in this file without changing how destroyed-but-not-null objects are treated. That is the main thing to get right here. A plain `!= null` comparison would look just as clean, but I won't use it. Unity overloads `==` for these types, so the result would probably match, but the implicit bool form is already what the file uses in the unchanged `!archy.GetComponent<Rigidbody2D>()` check. Matching that keeps the style consistent.

For `SetParent(null)`, the cast isn't needed to resolve an overload. The other `SetParent` overload takes a second bool, so a single `null` argument can only bind to the `Transform` version. The call means the same with or without the cast. The combined check `AllBody[k] && AllBody[k].GetComponent<Collider2D>()` still works without casts, because each operand converts to bool through the same operator. Short-circuit evaluation still protects the `GetComponent` call when the entry has been destroyed.

I'm not touching anything else in this file: the force ranges, the `focere` and `focereposition` usage, the `Invoke` timing and the list contents all stay as they are. The same cleanup is worth applying to the other scripts that use this cast pattern (the `Controil` checks, and a `(float)` cast on `Uimanager.score` in the spawn interval) so the project reads uniformly. Those are mechanical too, but each should get a quick look to confirm the types involved, for example that `score` is numeric and the division by `20f` still promotes to float.

Since behaviour should not change, the test should mainly confirm that nothing moved. After the enemy dies, every surviving `AllBody` entry should have its hinge enabled and its rigidbody non-kinematic, `archy` should have no parent, and `cung` should have a `Rigidbody2D` and an enabled `EdgeCollider2D`. Entries that were already destroyed must still be skipped without throwing. In the cleanup path, only parts with a `Collider2D` should be queued for delayed destruction. Beyond that, a clean compile is the main check.